Several SQLite data access methods in the client DAL open a SQLiteDataReader and never reliably dispose it. One of these is the reply lookup by report ID. It closes the reader only at the end of the normal path. If anything in between throws, such as a type conversion, a NULL in an unexpected column, or loading the error messages, the reader is left open until garbage collection. Other readers are never disposed at all. Open readers can hold locks on the SQLite database and cause later commands to fail. Every reader in these methods should be released deterministically, including when an exception occurs.

Right now the reply lookup runs the select on tblVELLABEXReply filtered by vellabexReportID and assigns the reader to a plain local. It reads at most one row and fills a VELLABEXReply. The status maps to NO_APPOINTMENT or WRONG, a NULL form date becomes DateTime.MinValue, and LoadMessagesFromDB is called. After that it calls reader.Close(). The only cleanup is that Close at the end. Any exception from GetDecimal, GetInt16, Convert.ToDateTime or LoadMessagesFromDB skips it. The command's using block does not dispose the reader, so the cursor stays open.

The fix is to wrap the reader in its own using block inside the command's using. The alternative would be a try/finally around the existing Close. The using form matches the surrounding command handling and works the same way. I keep the explicit Close inside the block because it is harmless and keeps the existing comment in place. Behaviour on success is unchanged: the same column mapping, the same status collapse, the same MinValue default. LoadMessagesFromDB still runs while this reader is open. That is the same ordering as today, and it probably issues its own query on the shared connection.

The same pattern appears in the two count(*) queries over report/reply joins and in ComplexDoctorDB.GetStringList. Its doc comment currently says the reader stays open until collected, so it needs rewording to say the reader is disposed before the list returns. A test should check three things. First, after a lookup that throws partway through, for example from a corrupted status column, the database can still be written without a lock error. Second, a normal lookup still returns the same reply fields. Third, a missing report still yields a null result.